The Christmas gift calendar view misbehaves when it is shown more than once: old calendar cells stay in the grid next to the new ones. When there is no sell configuration for the current gift, it breaks on refresh or on a purchase tap instead of just showing the calendar. It should rebuild cleanly and tolerate a missing sell config.

ShowInfo clears pos_itemDict and rebuilds the calendar from todayCalendarGiftDic[ActivityType.XMASGIFT]. It never empties calendarGrid, though, so each call probably adds a fresh set of cells on top of the old ones. I clear the grid's children immediately at the top of ShowInfo, before the dictionary is rebuilt. I use the immediate variant so stale children are gone before new ones are laid out in the same frame. A deferred destroy could leave them counted by the layout.

The refresh path calls SetPriceText and UpdateVoucherView unconditionally, and PayEvent and OnClickVoucherPay read confSell.sn directly. When confSell is null, all of these fail. I wrap the price and voucher pair in a null check and keep their order, since the voucher view overrides button visibility. UpdateTxt and SetAward still run either way. Both pay handlers return early on null. I'm not adding a fallback config, since I don't know what a correct price would be. Tests should cover calling ShowInfo twice and checking the child count, and a null confSell through refresh and both pay clicks.